Several scripts cache their components in fields with cryptic names such as lighti, texti, guit, imigi, butti and spriti. This makes the code hard to read and search. Each field should be named for what it holds, with no change in game behaviour.

In LevelScores, SetStage looks up the "Directional Light" object when needDirLight is set. It caches that object's Light in the static field lighti and sets its shadows from GameMaster.shadowsOn. The name hides that this is the scene's directional light, so I am renaming it to dirLight. The other scripts get the same cleanup: Text fields become label, Image fields image, the ButtonHandler in DoubleTap button, SpriteRenderer spriteRenderer, AudioSource audioSource.

Most of these are private, so only their own files change. lighti is public static, though, so anything outside LevelScores that reads LevelScores.lighti would stop compiling. I still need to search the project for such uses and update them. Only names change; the lookups, conditions and assignments stay the same. The check is that the project compiles and that shadow settings and HUD text behave as they did before.